When creating features from a template over a selection, a failure on one feature leaves things in a bad state. The edit operation stays open, user formulas stay disabled, and alerts stay suspended. Later edits and notifications then misbehave. If a feature fails, the operation should be cancelled cleanly, formulas and alert state should return to what they were, and the error should still reach the caller.

Right now the method disables user formulas, calls _editor.StartOperation(), captures savedAlerts inside the try, and suspends alerts when there is a selection. Only the normal path reaches StopOperation, RestoreUserFormulas and the alert restore. The finally block just releases the cursor and resets the wait cursor. So an exception thrown while processing a feature leaves the workspace in an edit operation, with formulas off and AlertsSuspended true. The existing comment admits this.

I'll move the savedAlerts capture up to the variable declarations so it is in scope outside the try. Then I'll add a catch that calls AbortOperation, RestoreUserFormulas and resets AlertsSuspended before rethrowing. I prefer this to putting the restores in finally: finally would need to know whether StopOperation already ran, and on failure we want an abort, not a stop. Rethrowing keeps the original exception for callers. One edge case needs a look: an exception before StartOperation would still hit AbortOperation, and that is probably harmless but should be checked. The comment gets updated to match. The test should select parcels, pick a style whose Double field gets a non-numeric value, and expect OnClick to throw. Then it should assert the workspace is no longer in an edit operation and alerts are not suspended.